The events job tests cover Presentation Night, the Athletics Carnival, the Year 10 camp and a few excursions. Sam's museum visit exercises only the medical-details step before consent. Nothing walks a parent through the whole excursion consent wizard, so most of its steps go untested. The immunisation step, with its warning naming a required immunisation the child has not had, is among them, and so are the dietary and medical fields and the swimming step. We want a test that takes Sam's snow trip through every step to the final consent. That way a regression in any step of the wizard shows up.

Today the events tests open ExcursionDetails.aspx for single concerns. One test checks an overall consent, one a photo consent, one a required medical consent. Another checks that Sam's museum visit, event 4, asks for his medical details before consent and records no consent. None of them moves past the first couple of steps. The class summary lists the seeded events, and it should also mention the snow trip, which the seed probably gives as event 5 with every check turned on.

I'll add a test that signs in as parent 1001 and opens event 5 at step 1 for student 2001. It confirms the description "Two days of skiing at Mt Buller." and then clicks ButtonNextStep through each step. From step 2 on, each step needs its checkbox, CheckboxStep2 to CheckboxStep5, posted as "on" under the uxStep control in the master page content placeholder. I'll post each click with that field, not drive the page any other way, because that is how the wizard takes a parent's confirmation. After each click I assert the query ends in the next "step=N", so a step that fails to advance is caught right where it happens.

The steps have to pin down real content, not just navigation. Step 3 is the case that matters: both immunisations are required and Sam has had only MMR. So the page must say "This excursion requires immunisations not yet recorded: Tetanus." and list the MMR row as True with its date, 2014-05-02. Step 4 should show his dietary value, Vegetarian, and his medical note about the inhaler, which come from the details seed. Step 5 should mention "Swims 200 m". Step 6 should show the snow trip permission text. I match on exact HTML fragments such as the closing div and textarea tags, so a message that is only partly rendered still fails the test.

The test depends on seed data for event 5 and on Sam's immunisation and details rows. Those probably need to be added alongside in the events and my-details seed scripts, and I still need to check they are there. The test stops at the consent page without submitting, so it writes no consent row and needs no cleanup.